Copying a schematic window's picture gives a clipped or partly empty image once the window has been moved away from the top-left of the main window. Copy should always give the whole window below the title bar, wherever the window sits.

The screenshot routine in CycleOutFrm2 works out the border width and the title bar height, then builds the crop rectangle and the DrawToBitmap target from Me.Bounds. Bounds is in the parent's coordinates, so its Left and Top grow as the child is moved inside the MDI parent. The bitmap is only Bounds.Width by Bounds.Height, though. With a non-zero location, DrawToBitmap paints at an offset inside that bitmap and the crop reads from an offset as well. The result is a corner of the form, with transparent pixels toward the bottom-right. The fix is to work entirely in the bitmap's own coordinates. I draw into a rectangle at 0,0 with the form's size, and crop from (0, th). Width, height and the title-bar calculation stay as they are.

CycleOutFrm0, 1 and 3 have the same pattern and need the same change. A test should move a schematic window, for example to (150, 100). It should then call GetBitmapScreenShot and assert that the bottom-right pixel is opaque, meaning alpha 255. The Copy clipboard image probably doesn't come back under Mono, which is why the test takes the shot directly. The test runs a calculation, and the run probably saves the case as Last.xml. The existing inch-pound test should therefore restore that file so other tests start from the shipped case.